One FileTransferingEventsHandler can only report the transfer events raised on it directly. When several transfers run, such as the files inside a folder, a caller has to subscribe to each source separately. A single handler should surface the started, resumed, progress, disrupted and completed events of several sources, so callers follow all their transfers in one place.

Today FileTransferingEventsHandler implements IFileTransferingEvents and has a private raiser for each event. Each raiser calls subscribers only when at least one is attached and otherwise drops the notification. Nothing connects those raisers to any other object's events, so nothing from another source ever reaches the handler's subscribers. The folder transfer code now builds child FileSendTask objects, including one that resumes the file a folder was cut off in, and those children raise their own events. I add a public Attach(IFileTransferingEvents source) that hooks all five of the source's events onto the handler's existing raisers. This reuses the drop-when-empty behaviour instead of adding new forwarding code. It is simpler than making every caller re-subscribe each time a task is created, and I update the class summary to match.

Attach has no detach. Attaching the same source twice would raise every event twice. The source also keeps a reference to the handler until the source is released. Callers still need a look to confirm they attach each source only once. A test should attach two sources, raise each event on both, and check that one subscriber on the handler gets all of them. It should also check that raising an event with no subscriber does not throw.